The Tools2 page does not build because its partial-class files disagree on the member names of the split-rule entries. One part reads a variable and switch list, another a variant, a whole and instances. I want one consistent shape for these entries across every part of the page. Then the split-rule behaviour works the same wherever it is used: the extra per-index names, the candidate expansion and the numbered abbreviations.

In this file, SplitRules is consulted in two places. Both pick the first entry whose Aircraft matches and whose variable name equals concept.Variavel, ignoring case. Because the entries are value types, "no match" is a default entry with a null name. When a rule matches, the first place adds a "VARIABLE:N" name for each listed number. The second appends the number to concept.Abrev only when the variable name holds exactly one number and that number is in the rule's list. These sites refer to Variable and Switches, while the other partial files refer to the same collection as variant, whole and instances. The compiler cannot accept both.

I'm settling on Aircraft, Variavel and Indexes as the shared names. Variavel matches the concept and row fields it is compared against. Indexes is neutral enough to cover both numbered switches and the engine "instance" expansion the other part does, which "Switches" is not. The null-name test on the default entry keeps working as the "not found" signal, and I keep it instead of switching to a nullable lookup, so the behaviour stays the same. The other parts also need fixing: the candidate expansion should test Variavel and iterate Indexes, and the duplicated route attribute on the partial declarations has to go. Other members that differ between the parts, like the watch-list tuple and the plan tuple, probably need the same alignment.

A test should check three things. With a rule whose indexes include 12, "L:switch_12" gives Abrev+"12", while a name with two numbers keeps the plain Abrev. With no matching rule, the plain Abrev comes back and no ":N" names are added.